This form's code-behind part redeclares control members that probably already live in another part of the same partial class: sprSchUD_Sheet1, sprDeduction_Sheet1, spr80cccPensionfund_Sheet1, sprPRANNo_Sheet1, txtUD1–txtUD6, the deduction-allowable text boxes and TotAdjustAccTax115BACAmt. Each control member should be declared once, so the form compiles cleanly and stays easy to maintain.

In the part of the class that holds ImportScheduleVIA, these controls are declared as internal virtual auto-properties. If the designer part also declares them, which is likely, C# rejects the duplicate member names. Even if it compiled, two declarations would make it unclear which one InitializeComponent assigns. The same duplication sits in the sibling ITR3U and ITR6 forms, so the cleanup covers all of them. I delete the code-behind copies and keep the designer's declarations, because that part is where the controls are created and wired. Trimming the designer part instead would split that wiring. The private `i` field stays in this file.

Before deleting, I still need to check that every removed name, including spr80cccPensionfund_Sheet1 and sprPRANNo_Sheet1, really exists in another part of the class. Otherwise the import code that reads these sheets and text boxes loses its references. A test should build each form and run a schedule import, confirming the sheets and UD text boxes are non-null and get filled.